When an account number holds more than one run of digits separated by non-digit characters, the masked number on the loan account management screen shows only the last run masked. The earlier runs are shown in full. The same happens for the displayed account and for each account in the list. Every digit run should come out masked so that no part of the number is left exposed.

The masking loops walk the account number and collect digits into temp. When they hit a non-digit and temp is not empty, they mask that run with GetTypeMaskAccountNoHyphen. The result is then assigned from a fresh Replace on the unmasked source. For the displayed account that source is this.DisplayAccount.AccNo, and in the per-account loop it is account.AccNo. Each pass throws away the replacement before it, so only the last run stays masked. The fix is to call Replace on str itself, so each run's mask builds on the earlier ones. Both spots need this, and the stale comments that describe the old behaviour need updating.

The same pattern with the same flaw probably sits in other masking helpers, so those need a look as well. One edge case: Replace swaps every occurrence of the text, so a run that appears more than once is masked everywhere, which is fine. Probably str has to start out as the AccNo for the first Replace to work on it, and that still needs checking. A test should use a number with two or more hyphen-separated runs and assert that every run is masked.